The UI no longer builds against the current TelroRix library, where the notice level of DhKozijnErrorEnum is probably now called Melding. Notice-level errors should keep their summary text, icon and colours, so users still see the notices for a kozijn session.

The error summary switches on the most severe status. For Mededeling it counts those entries through errors.Aantal, builds the text "Er zijn … mededelingen." and takes the icon from DhKozijnError.GeefIcoon. If that member no longer exists, this case and every similar reference stops compiling. I could keep the old name alive as an alias in the library. But the other level names are probably changing too, and an alias would leave two names for the same meaning. I will use Melding everywhere instead and leave the Dutch text shown to users as it is, since only the identifier changes.

Other places need the same fix. The default mStatus fields in the UI controls refer to this level, and so do the background and border colour switches in BerichtControl. The profile dialog also needs a look: its error level, snede type and VoldoetWaarde calls probably moved with the library too. A test should check that a session holding only notice-level errors gives the correct count text, the notice icon and the light-blue panel colour.